A selected stage item in the movie editor reports that it allows Rename. The stage item's own shortcut handling never performs a rename, so the menus, hints and any other consumer of the allowed-command set advertise a command that does nothing there. The set of commands a selected stage item reports should match what it actually runs: move, resize, rotate, delete and duplicate.

The key-control flags map the names controls use onto the commands they allow. A stage item takes the moves through Math (Move | Resize), the turns through Punctuation (Rotate) and the item commands through Symbol, which is currently Delete | Rename | Duplicate. As I understand it, the stage item's RunShortcut handles delete and duplicate but has no rename path, so Rename comes from Symbol alone. The simplest honest fix is to drop Rename from Symbol rather than add a rename action to stage items. Layer keeps Delete | Rename | Duplicate because timeline rows do run rename. I also need to correct the doc comment so it says Symbol covers what the stage item's RunShortcut runs, namely delete and duplicate. Symbol might be used by other controls too, so I should look for those before narrowing it.

The existing test in the SolbeRia tests drops a named object onto the MovieEditor, selects the frame, and asserts that every edit command is allowed. I'll rename the test so it describes the commands the item actually runs. Rename comes out of the allowed list and gets its own assertion that it is not allowed. The empty-selection checks, which expect Move and Duplicate to be refused, stay as they are.